A practice battle that is cut off by the program closing and then resumed on the player's next start rebuilds its board correctly. The trouble comes when the player retires from that resumed battle: the deck's class does not get the experience a loss should give it. A resumed battle should reward its deck's class just like an uninterrupted one, so that progress is not lost.

The recovery setup restores the recorded sides, the enemy AI deck and level, the enemy deck list and the practice difficulty. It never tells the data manager which deck the player chose, though. In an uninterrupted battle that choice is probably set during deck selection. After a restart, that in-memory choice is gone, so when the resumed battle ends, the result step probably can't tell which class to credit. The battle screen already stores the last deck id, and whether it was a default deck, in PlayerPrefs under LAST_BATTLE_DECK_ID and LAST_BATTLE_IS_DEFDECK. So Setup can read both values back and call SetSelectDefDeck and SetSelectDeckId. That beats adding those fields to the recovery operation info, which would change what gets saved. I still need to check that those prefs are written before any cut-off can happen, and that they stay correct if an older battle's values are still around.

The existing resume test stops at the player's next turn. I'll extend its Resume script so the player opens BattleMenuBtn, retires, confirms, and waits for the result screen. Then the test reads user.json from the player's folder and asserts that the first entry in user_class_list has exp equal to 50, the experience for a loss. That pins down both that the deck is restored and that the reward reaches the saved user data.